Some formulas in the LaTeX calculation reports come out wrong or stop report generation. They involve the e0 eccentricity, N_u, k_m1, ε_fu, x1, ε_c1 and ε_f. The problem shows up where a number with a fixed-point format ends a fraction numerator, denominator or square-root argument. .NET formatting can read the closing brace as part of the numeric format. Every such line, in this routine and in the other report writers, needs to format the number and then close the LaTeX group correctly. The rendered formulas should look the same as intended.

This routine writes the steps of the strengthened eccentric-compression check as LaTeX, and some of them, such as x1, also as plain text. It writes LaTeX to swtemp9 and plain text to swtext8, using composite format strings. The LaTeX needs literal braces, so the strings escape them as "{{" and "}}". Several lines put a format item that has a format specifier directly in front of an escaped closing brace. Examples are "{1,9:F0}}}" in the e0 line, "{4,8:F1}}}" in the N_u line, "{0,9:F0}}}" in both k_m1 branches, and "{1,12:F1}}}" under the square root in x1. The ε_fu, e = M_d1/N_d1, ε_c1 and ε_f lines have the same pattern.

The trouble is a known ambiguity in .NET composite formatting. After a colon, the parser reads the format specifier up to a closing brace. When "}}" follows, it can take the first pair as an escaped "}" that belongs to the specifier, so "F0}" becomes the format. Depending on the runtime, the result is either a FormatException or a number printed with a stray literal brace and a misplaced group close. The LaTeX then no longer balances. Items with no specifier, like "{3,3})}}" or "{2,7}}}", are fine, because no format string is open when the braces come.

The fix is to put a single space between the format item's closing brace and the escaped "}}". That ends the item first, and LaTeX ignores the space inside math mode, so the typeset result does not change. I could split these lines into pre-formatted pieces or build them with string concatenation. That would touch far more text and risk changing the layout, alignment widths and numeric formats that the reports depend on. The space is the smallest change that keeps every alignment and F-specifier as it is.

The interpolated swtext8 line for x1 has the same shape, with "{b1,12:F1}}}". Interpolated strings go through the same format parsing, so that line needs the space too. In plain text the space is visible, but it is harmless there. I only touch items that have a colon specifier followed directly by "}}". Lines where the closing braces follow ")" or a literal like "10^9" stay as they are. Lines that are plain WriteLine calls with no arguments, like the I_cr and ε_c1 symbolic formulas, are not composite formats, so their single braces are already correct.

The same pattern appears across the other report writers: the e0 and η lines, the y′ centroid and core-distance lines, the a_tt and a_bb lines, the e0 for small eccentric tension and the N_u lines with γ_RE. Those files need the identical treatment, whether they use verbatim or regular strings. I also still need to check the remaining report files for any "{n,w:Fk}}}" occurrence. A search for a colon specifier followed by three closing braces should catch them all.

A test should format each affected string with representative values. For example, XM2 = 50 and ZD2 = 200 should give an e0 of 250 mm. The test should check that no exception is raised, that the output contains the expected fixed-point number and no brace inside the number, and that the braces in the LaTeX fragment balance. It should run each k_m1 branch, one with fiberStiffness at or below 214000 and one above, and also the x < 2a′_s branch that writes N_u.